The art app UI's calls that relaunch "org.tizen.art-app" in "exit" mode and in demo mode pass a named argument, `launchForOthers`, that `ExApplicationControl.LaunchApp` does not have, so the code does not build. Those launches should compile and behave as intended.

Both calls, the one in the destroy-timer path and the one in the demo alarm path, pass `launchForOthers: false` to `ExApplicationControl.LaunchApp`. Its signature takes `appID`, `param`, `bool isNeedLowerWindow = false` and `int tryCount = 1`. No parameter is called `launchForOthers`, so the compiler rejects both named arguments. The intent is clearly to not lower the window, so the fix is to name the real parameter, `isNeedLowerWindow: false`.

I could rename the parameter in `LaunchApp` instead. That would probably break other callers that already use `isNeedLowerWindow`, so I leave the signature's naming alone. I could also drop the argument, since `false` is the default. I keep it explicit so these two launches say what they do. `tryCount` stays at its default of one attempt. A check should confirm that the project builds and that both launches reach `LaunchApp` with the lower-window flag false and the right "mode" value.